Weighing on scales driven through ElectronBalance.dll is unreliable. Opening the device, initialising it and reading the weight can return garbage status codes or wrong indicator values, and in 32-bit processes they can fail with stack-imbalance errors. The window-position lookup through GetWindowRect also returns nonsense coordinates. These native calls should exchange data in the sizes and layouts the Windows and vendor libraries actually use, so that opening, initialising, reading weight and positioning the helper window behave correctly whether the app runs as 32-bit or 64-bit.

Right now the ElectronBalance.dll imports use C# long everywhere. OpenDevice takes long port and baud rate. InitImplement and ForceInitImplement return long. ReadWeight returns long and takes ALight as ref long. A C# long is always 64 bits, but these exports almost certainly use 32-bit integers, which is what a native long or Longint is on Windows. Under stdcall on x86 each long argument pushes eight bytes where the callee pops four, so the stack is unbalanced. The 64-bit return value also pulls EDX into the high half, and that half is whatever happens to be sitting there. The ref long for ALight lets the DLL write four bytes into an eight-byte slot, so the upper half is only correct by luck.

GetWindowRect has a separate problem. Its out parameter is System.Windows.Rect, a WPF value type made of four doubles that describe X, Y, Width and Height. The Win32 API fills a RECT with four 32-bit ints: Left, Top, Right, Bottom. The sizes differ and so do the meanings, so the values read back are meaningless. I will declare a small private RECT struct with those four int fields, in that order, and use it in the signature. Default sequential layout is enough for this. I don't want to borrow a type from another UI framework, because none of them has the native layout.

For the balance DLL I am switching every long in those five signatures to int. I considered IntPtr or a MarshalAs attribute, but the native type is a fixed 32-bit integer and not pointer-sized, so int is correct on both bitnesses. The neighbouring lf_pos_dll imports already use int in the same way.

Other code has to follow. The caller that declares ALight as long before calling ReadWeight must declare it as int, because a ref argument has to match exactly. Any call to OpenDevice that passes long variables will stop compiling and needs a look. Places that store the InitImplement or ReadWeight results in long variables will still compile through widening, but I should check them anyway. Callers of GetWindowRect that read Width, Height, X or Y need to compute width as Right minus Left and height as Bottom minus Top before they pass values to SetWindowPos.

A test should check that Marshal.SizeOf of the RECT struct is 16 and that its fields are in Left, Top, Right, Bottom order. It can also use reflection to confirm that none of the ElectronBalance imports has a long parameter or return type. On a machine with a scale attached, a 32-bit run should open, initialise and read a plausible weight and ALight value without stack-imbalance errors.